When barcodes are saved from the barcode editor, each row's weight never reaches the host. ID, code, quantifier and copies are passed on, but the Weight column is dropped. A weight entered in the grid should be saved along with the rest of the row.

GetBarcodesData walks dataTable.Rows and builds a PayloadBarcode from ID, Code, Quantifier and Copies for each row. Weight is deliberately skipped, and the comment even says it is not passed on to the host. So whatever a user types in the Weight column is lost at save time. The fix is to read dr["Weight"] as a Double and pass it to the PayloadBarcode constructor between Quantifier and Copies. This assumes PayloadBarcode takes a weight argument in that position and exposes it as Weight, which probably needs to change alongside. I will also update the comment, since every row now needs Weight filled as well.

The cast is a hard cast like the others. A row with a null or DBNull Weight would throw, so I still need to check that new rows always get a default weight. The editor test should set Weight to 0.5 on the first row, save with F7 then F2, and assert that saved[0].Weight is 0.5 next to the existing code, quantifier and copies checks.